Payment schedules show the apartment's total as zero when a lot has no stored agreed amount but does have a size and a unit price, so balances are wrong. Editing an existing schedule line also fails because the save does not match the stored row. Both break sale follow-up.

When the schedule list is built, TotalAmountOfAppartment is read from s.Apartment.Amount, falling back to 0. Lots created only with Size and Price, such as the 80 m² lot at 1 000 in the sale-job tests, have no Amount, so every schedule on them shows a total of 0. I would rather not write a local size-times-price fallback here. Other places probably price a lot the same way, so I want one shared rule for the agreed price that takes the amount, size and price. I expect it to keep an explicit amount when there is one and to fall back to size × price otherwise. Whether a lot missing both still gives 0 needs a look in that helper.

The update path builds a fresh ScheduleApartment from the input with the Id set but not the row version. If RowVersion is a concurrency token, the update then compares against a default value and will not match the stored row. Copying oldShedule.RowVersion, which is already loaded, fixes this without another fetch.

Tests should check that a sold 80 m² lot at 1 000 with no amount shows a total of 80 000, and that editing a schedule line saves cleanly.